The FSR toggle code in VideoManager is hard to read. A local is named `GM`, breaking the naming style of the rest of the class, and the upscale filter setup spells out the full rendering namespace on every type. I want this tidied up with no change in behaviour.

When FSR is toggled, the setter logs the new state, stores it in `FSR`, and calls `UpdateCamera` with `GameManager.instance.Cam` if that camera is not null. The camera update sets `allowDynamicResolution` and `allowFidelityFX2SuperResolution` to the new FSR value. It then picks `EdgeAdaptiveScalingUpres` when FSR is on and `TAAU` when it is off, and passes that to `DynamicResolutionHandler.SetUpscaleFilter`. The logic is fine. The only trouble is readability: the local `GM` reads like a constant or a type, and the repeated `UnityEngine.Rendering.` prefixes crowd the ternary.

I'll give the local a lowercase, descriptive name and shorten the filter types to their plain names. The null check, the filter choice and the call order stay as they are. Plain names need a `using UnityEngine.Rendering;` at the top of the file, so I still need to confirm it is there or add it. I also need to check that importing that namespace does not make any other type name in the file ambiguous. No behaviour changes, so there is nothing new to test beyond confirming that the project compiles and that toggling FSR still switches between the two filters.